A floor worker who starts cleaning a messy table where a guest is still eating stays stuck there. The table is probably never fully spotless while someone eats at it, so the worker never finishes and other tables that turn messy are left dirty. Instead, a worker should leave a table once it is no longer messy, go back to waiting, and stay free to clean other tables. The guest's meal should not be disturbed.

In TavernManager.UpdateTablesNeedingClean, a table joins tableNeedsClean once its TableDirtLevel reaches Messy. It leaves the list only when it is null or its level equals TableDirtLevel.Perfect. A table with someone eating at it probably keeps gaining dirt, so it may never get back to Perfect. The worker then loops on it and other tables starve. I want the exit condition to be "below Messy", which puts the join and leave thresholds at the same level. I only change the RemoveAll predicate and the summary comment. Any cleaning step that targets Perfect itself is something I still need to check.

Because cleaning can now stop at Clean rather than zero dirt, the existing hire test should no longer assert Dirtiness == 0. It should assert TableDirtLevel.Clean. The new test seats a guest who is eating and gives that table 500 dirt, then hires a worker. It waits until the worker is in CleaningTable and then a few seconds more. The test pins down that the eating table is Clean and the worker is back in Waiting. It then gives a second table 900 dirt and checks that the table gets cleaned too, the guest is still EatingAtTable, and StandIn.Errors is empty.